A friend's last-login time from the server is read using the device's regional settings. On phones set to some locales it fails to parse or gives the wrong date. Friend lists, search results and friend-room visits then show wrong or missing last-login information. Server timestamps should parse the same way whatever the device locale.

In FriendAdmin, both the search-result path (filling searchUser_.lastLogin) and the friend-list item path (filling a local dateTime for addItem.Init) call DateTime.TryParse on apiData.last_login with no culture. That uses the current culture. The server string is fixed and does not depend on locale, so a device with a different date order or calendar can read it wrong or fail. A failure leaves the value at DateTime.MinValue, as the existing comment notes. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None. This keeps TryParse's lenient format handling and its failure-to-MinValue behaviour. I won't switch to ParseExact, because I'd rather not assume the exact format here.

The same pattern needs fixing in the event gift list, the ranking sub-window, SceneFriendRoom's DateTime.Parse, and UserInfo's ParseExact, which uses CurrentCulture. A test should parse a typical server timestamp under a non-Gregorian or day-first current culture and check that the result matches the invariant parse. It should also check that an unparseable string still yields MinValue.